The misc scenes harness has two gaps. In the background tile check, the "set at 12,12" value is read only after the tile is erased, so the log can misreport what the set call did. Also, nothing exercises how the processor debug manager starts up with a wired Create button, or whether the classifier debug manager keeps only one instance when two are created.

In the background tile loop, I call SetPixelsAtLocation at (12,12) and then ErasePixelsAtLocation for tile.Key. The Px(t, 156, 156) read sits inside the Console.WriteLine that follows the erase. So the "set" value reflects the state after erasing. If the erase touches the same pixels, the output blames the set call for something the erase did. I'll read that pixel into a local right after the set and before the erase, and leave the erased-pixel read where it is.

For the new scenario at the end of the scene method, I want the processor debug manager's button reference in place before its startup code runs. So I create the GameObject inactive, add ProcessorDebugManager, assign uiButtonCreate from an Add<Button> helper, and only then activate it. Adding the component to an already active object would probably run its startup before the field is set. Then I add two ClassifierDebugManager objects and run a frame. The log line should pin down whether the processor manager or its button got destroyed, whether ClassifierDebugManager.Instance is still the first one and not null, and whether the second was destroyed.